Today a store's projections can only be requested at an interval the caller passes in. When a store has a forecasting rule assigned, callers have to look up that rule's interval themselves. Projections for such a store should come back grouped in its rule's interval, so rule-based stores get correctly bucketed numbers without every caller repeating the lookup.

GetProjectionsPerGivenInterval already buckets forecast rows into a caller-supplied interval; the existing test passes 60 and item ids. What is missing is a call that takes the store, finds its ForecastingRule through ForecastingRuleEntity, reads the rule's `Interval` column, and reuses the existing bucketing with that value. I plan to add GetProjectionsPerRuleInterval taking the entity id, date, the two -1 filters and an item list that may be Nothing. It will delegate to the given-interval version rather than copying the summing logic, so both stay consistent. The interval is stored as text ('30'), so it needs a parse. What happens for a store with no rule still needs a decision, probably falling back to a default interval, and that needs a look against how the rest of the service behaves.

The test inserts rule 9016 with a 30-minute interval, links entity 916 to it, and seeds rows at 10:00, 10:15 and 10:30 with amounts 10, 20 and 40. It pins that the 10:00 and 10:15 rows sum to 30 and 10:30 stands alone at 40, in that order.